Moving bodies get their object names from separate schemes: blocks and planks use "物理力学" plus a number, while balls and triangles use their own prefixes. Links and lab files refer to bodies by name, so every moving body should be named the same way and be found reliably.

Right now the block and plank Awake methods name the object "物理力学" plus the shared Lab3D.ObjNameNO counter. The counter is post-incremented, so the name takes the current number and the display name starts from that same number, for example "MuKuai5". Balls, triangles and arcs each use a different prefix. Meanwhile _ForceByUser_S uses "_MovingObject" even though it is not a body. Code that recognises bodies by name, or links that store a body's name, probably cannot treat all kinds alike. The tests work around this by renaming balls by hand. I am giving every moving body the "_MovingObject" prefix, keeping the arcs' descriptive part after it. The shared counter and display names stay as they are.

This means _ForceByUser_S needs its own prefix so it is not taken for a body. Springs loaded from a file hold only the body's name, so they have to look the body up by that name. The tests should stop overriding names and pass the name each script assigns to the links. A test should confirm that a link built from that name still finds and moves its body.